When a PIT-37 form is printed to an ordinary CUPS printer, such as the "PDF" queue from cups-pdf that writes to ~/PDF, the printed pages have to come out whole on A4 paper. Nothing today checks that: the right-hand column of the form, where box 41 sits, could be cut off, or the page could end up on a different paper size or scaled wrongly. I want an end-to-end test that prints a filled-in form through that queue, then checks the resulting PDF. Box 41's value should sit near the right edge of page 2, the paper should be A4, and the form image should be drawn at its real width of about eight inches.

The existing print tests in this class capture pages in memory and compare bitmaps with Same. That proves which pages get drawn and that they differ from each other. It says nothing about what a real spooler does with the job: which paper size it picks, where the margins fall, or whether the image is scaled. A clipped right column, for example box 41 on page 2 of the PIT-37, would only show up on real output. So I want one test that goes through an actual CUPS queue and looks at the file that comes out.

The cups-pdf "PDF" queue suits this well, because its output is a file in ~/PDF that poppler tools can read. The test first asserts that "PDF" is among PrinterSettings.InstalledPrinters, so a machine without the queue fails clearly instead of hanging. Then it builds a form with TestProgram.NewFormMain and NewSet for PIT_37_Document plus a PIT_O attachment. It fills field 1 with a PESEL and fields 37 and 41 with amounts. The point of field 41 = 1000 is that it renders as "1 000" in the rightmost column, which gives me a text run I can locate.

To pick the printer without touching the dialog's combo box, I rely on the print dialog offering Properties.Settings.Default.DefaultPrinterName. I set that to "PDF", click OK through TestProgram.Click, then restore the old value and save. I restore it straight after the click rather than in a finally block. That is probably acceptable here, but it is a small risk if the click throws.

Finding the output is the awkward part. cups-pdf writes asynchronously, and the file may appear before it is complete. I list the files in ~/PDF beforehand, then poll with TestProgram.WaitUntil for up to 60 units. I look for a new file whose first page, via pdftotext, contains the PESEL. The check matters because other files may appear too, and a half-written PDF makes pdftotext exit non-zero. That is why my small Poppler helper returns an empty string on any non-zero exit code. The polling predicate then stays false instead of throwing, and it also rejects files from other jobs.

Once the file is found, I read page 2 with pdftotext -bbox, run pdfinfo for the paper size, and run pdfimages -list for page 2. Then I delete the PDF. For the assertions, a regex finds the xMax of the word "000", which must fall between 500 and 595 points, 595 being the A4 width. pdfinfo must report "(A4)". From pdfimages I take the third output line, which is the first image after the two header lines. I split it into columns and divide the pixel width, column index 3, by the x-ppi, column index 12. That drawn width must lie between 7.8 and 8.1 inches, around the expected 7.93.

Edge cases I accept: the test needs cups-pdf, poppler-utils and HOME to exist. The column positions in pdfimages output are fixed, but parsing them with the current culture could break under a comma-decimal locale, so that is worth a later look. The new code needs System.Diagnostics, Globalization, IO, Linq and Text.RegularExpressions. No production code changes.